In the fuel level sensor expert mode, each stage of a plan should be compared with the matching stage of the reference plan. Today every stage is compared with itself, so differences between the plans never show up. Users need those per-stage differences to review plan changes.

Inside the loop over plan.StagePlanItems, prevPlanItem is taken from plan.StagePlanItems[i], the same list as planItem. So prevDescriptor and any reference values built from it always equal the current stage's own values. The comment even says so, and the setting generation that follows compares a stage against itself. The prevPlan variable is already in scope, but this loop never reads it.

The fix is to index prevPlan.StagePlanItems with the same i. The reference plan may have fewer stages than the current one, so I guard with i < prevPlan.StagePlanItems.Count and fall back to planItem, which makes a new stage look unchanged. Matching stages by descriptor identity would be another option, but the loop is index-based and the intended pairing is probably positional, so I keep it. I still need to check whether prevPlan can be null here. A test should cover a reference plan with a differing value at one index, and one where the reference plan is shorter.